The element updater that links ArXml SwDataDefPropsConditional references to EA elements stops compiling now that the ArXml model has grown. `Element` and the fully qualified `System.Collections.Generic.List` no longer resolve as intended. The import must build again, with no change in behaviour.

This updater imports both `ArXml` and `EA` inside its namespace block. `AddAllElementsToBeConnected` takes an `Element eaElement` and builds a `System.Collections.Generic.List<Reference>` of the `BaseTypeRef`, `CompuMethodRef`, `DataConstrRef` and other refs. The ArXml model defines its own `Element` base class, which `Unit` and `CompuMethod` derive from, so the bare `Element` is ambiguous between `ArXml.Element` and `EA.Element`. The new model file also writes `global::System.Serializable`, which suggests that something named `System` probably exists in the ArXml namespace. If so, it shadows the root `System` namespace wherever `using ArXml;` is in scope.

I'll add a `using Element = EA.Element;` alias rather than qualifying each use. Every `Element` in this file means the EA element, and the alias keeps the signatures short. For the list I'll prefix `global::` so it always reaches the framework namespace, whatever ArXml adds later. Other updaters that import both namespaces likely need the same treatment and still need a look. The file compiling is the main check. A test should confirm that all the listed references are still collected for connection.